Customs office code properties such as CustomsOfficeCode do not validate reliably. Valid five- and eight-digit codes can be rejected. Any check that only searches for the pattern would accept strings that merely contain two digits, such as "123456". The wanted outcome is that a value passes only if the whole string is exactly 2, 5 or 8 digits, and the same rule holds wherever the pattern is used.

Both CustomsOfficeCode properties here carry the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As I understand RegularExpressionAttribute, it takes the first match and requires that match to span the whole value. Alternation is tried left to right, so for "12345" the two-digit branch wins at index 0 and covers only part of the string, and a valid code fails. Any code that feeds the same pattern to something like Regex.IsMatch has the opposite problem: "123456" or "ab12" would pass, because it only looks for a substring. Both problems come from the pattern, not the properties.

I'll wrap the alternation in a non-capturing group and anchor it with ^ and $. The group matters: without it the anchors would bind only to the first and last branches. Reordering the branches longest-first would help the attribute but would still leave substring matching open elsewhere, so anchoring is the better fix. The same unanchored pattern appears on many generated classes across versions, and the CommodityCode digit pattern is unanchored in the same way, so all of them need the same anchoring change. Tests should accept "12", "12345" and "12345678", and reject "1", "123", "123456", "123456789" and codes with non-digit characters. Null or empty values probably still fall to the required-field rules rather than this pattern.